The ReasonForSendingNotification values are badly named. Some are misspelled, such as ChangedElment and DissolvedElment, and others follow inconsistent patterns, such as MovedElement next to ElementDeleted. These names make the notification code harder to read and to search. The wanted outcome is a consistent naming scheme throughout the core services, with behaviour unchanged: the same notifications go to the same watchers at the same time.

In this service, element updates notify observers with ChangedElment, and moves notify previous owners with MovedElement. In the dispatch method, DissolvedElment is the reason that gets mailed immediately, while every other reason waits for the commit through an anonymous handler. The misspelled, mixed-order names come from the enum itself. Fixing them at the enum and then updating every reference is cleaner than adding aliases. Aliases would leave the old spellings in place and make exhaustive checks ambiguous. I am adopting the Element-prefix form throughout: ElementChanged, ElementDeleted and ElementMoved. I am also updating the comment that speaks of "dissolved" elements so it says "deleted" and matches the new name.

The risky part is the immediate-mail branch. It must still match the reason that callers pass for deletions, so I need to confirm that everything which passed DissolvedElment now passes ElementDeleted. Elsewhere, ElementCreated becomes ElementAdded. AddToDoProcessToProjectAssociation becomes AssignedToProject, and Language.De becomes Language.DE. ElementRelationCreated drops out of the owner-filter condition, so I should check whether it still exists and where it is used. Any persisted or serialized enum values, and any mail templates keyed by name, still need a look. A test should pin down that a deletion triggers immediate mailing while a change or a move is deferred to the commit.